The market-watch windows keep their own copies of the main and DC column arrays, and those copies are declared under a column type name that the shared module currently gives to an index enum, so they do not line up with the real per-column structure. The DC column array also holds one column too few. The windows should build against the shared column definition, and every DC column should fit.

Right now the Init module defines two things for market-watch columns. One is the eMWColumn enum, whose 31 members name positions in MWColArr in the order Utility.MakeMWColArr builds it. The other is the MWColDet structure, with ColId, ColName, ColDesc and so on, which is the element type of MWColArr(30) and MWDCColArr(19). The windows probably declare their column copies as arrays of eMWColumn, expecting the record with ColId and ColName, and get the enum. Instead of changing every window, I make the structure itself carry the name eMWColumn, with a doc comment on how the windows use it, and drop the enum, since the two cannot share a name in the same module. Keeping the enum under a new name is possible, but I would first need to check whether anything still indexes by its members. Any such use, and any remaining reference to MWColDet, has to be changed in other files, so I need to search for both.

MWDCColArr(19) holds 20 elements (indices 0 to 19), and the DC view needs one more, so I declare it with upper bound 20. MWColArr stays at 30, which still matches the 31 former enum positions. The routine that fills the DC columns probably has to set index 20 as well. If it does not, that slot stays a default structure with a Nothing ColName. A test should check that MWColArr has 31 entries and MWDCColArr has 21. It should also check that every DC entry, including the last, has a name after initialization, and that a window's copy of either array keeps every entry.